For .csproj and .vbproj files in the MSBuild format used since VS2005, GetProjectGuid returns Guid.Empty. In that format the GUID sits in a ProjectGuid element, not an attribute. Projects such as a solution's Lib dependency then go unidentified. It should return the real GUID for these formats as well.

Right now GetProjectGuid opens the project file with an XmlReader, moves to the content and reads a ProjectGuid attribute off the first element. That works for the older VS.NET 2002/2003 project format, where the GUID is an attribute. MSBuild files instead have a Project root with a PropertyGroup holding a ProjectGuid child element, so the attribute lookup yields null and the method falls back to Guid.Empty. I keep the attribute read first. If it comes back null and the extension is .csproj or .vbproj, I use ReadToFollowing("ProjectGuid") and then ReadElementContentAsString. I leave .vcproj out because those files still carry the GUID as an attribute.

ReadToFollowing matches the element's qualified name, which has no prefix under the MSBuild default namespace on the root, so that namespace shouldn't get in the way. Probably worth confirming, though. Any read exception still falls into the existing catch, which returns Guid.Empty. The doc comment should now say "GUID is absent" instead of "attribute". A test should check that a Lib.csproj in the MSBuild format, holding a ProjectGuid element, resolves to its GUID. The reflection tests' Lib dependency exercises exactly that.